The star-rating scripts read each level's coin total through a differently named field on the coin script, such as gf for 4p2 and gk for 5p2. These cryptic, inconsistent names make the rating logic hard to read and maintain. Each level should expose its collected count under one clear, shared name.

Right now this rating script's Start sets the noStar texture, then checks win4p2.fourPtwo. If it is set, it grades coin4p2.gf. A value of 59 or less gives one star, above 59 and below 68 gives two, and 68 or more gives three. Each branch sets the texture, stores "4p2Stars" in PlayerPrefs, plays the matching audio and clears the flag. The 5p2 rater does the same with coin5p2.gk and its own thresholds. The field names are unclear and differ for every level, so nobody can tell what they mean without opening the coin script.

I will rename the field on each coin script to `gathered` and point the raters at it. The thresholds, branch order and flag clearing stay exactly as they are. The comment examples should say "a count" rather than the old name. The coin scripts, and anything else that writes or reads gf or gk, also need the rename. Otherwise the build breaks, or a stale field is left that nothing updates. A test should confirm that 59, 60, 67 and 68 still map to one, two, two and three stars.